The hive condition record list handles dates by converting them to and from text. Opening a record can land the wrong date in the inspection form, and the reset button may not put the date range back to today under some regional date formats. Dates should carry through exactly, whatever the locale.

Today the edit path copies the grid's date cell into frmInsp_HiveCondition.dtpDate by assigning its ToString to the picker's Text. The reset button sets dtpInspDateFrom and dtpInspDateTo through Text with Today(). Each of these turns a Date into a culture-formatted string, and the picker then has to parse that string back. This works only when the formatting culture and the parsing culture agree on the day/month order and the pattern. When they don't, days and months can swap or the parse can fail. The fix is to assign the Date straight to the picker's Value, so no string is involved. The same pattern exists in the apiary, hive, harvest, general-inspection and second hive-condition record forms, and those need the same treatment.

One edge case still needs checking. Cells(3).Value comes through as Object, and Value wants a Date. A DBNull, or a date outside the picker's MinDate/MaxDate, would throw. The column is probably always filled, but I should confirm that. A test should set a date range on frmHiveConditionRecord through Value, click the filter, and assert that only the inspection inside the range comes back, with its date rendered as expected.